Several invoke classes in the NSX Policy SDK, InvokeOrgsOrgIdProjectsProjectIdInfraListIpv6DadProfiles among them, are not reachable as PowerShell commands. They should be exposed as cmdlets under Invoke-prefixed names that match their class names, so users can call them from a session.

The InvokeOrgsOrgIdProjectsProjectIdInfraListIpv6DadProfiles class derives from OpenApiInvokeCmdlet over PolicyConnectivityApi and declares its output as Ipv6DadProfileListResult. It has no Cmdlet attribute, though. PowerShell only discovers and exports a cmdlet class that carries that attribute, so this command probably never appears when the module loads. The same gap shows up across many sibling classes in the connectivity, heatmap, guest-introspection, policy and L7 access-profile APIs.

My fix is to add System.Management.Automation.Cmdlet with verb "Invoke" and the noun equal to the class name minus its "Invoke" prefix. I write the attribute fully qualified so each file works whatever its using directives are. A test should load the module and confirm that Invoke-OrgsOrgIdProjectsProjectIdInfraListIpv6DadProfiles resolves to this class, and it should check that no two classes end up with the same verb-noun pair. I still need to sweep the remaining command classes for the same omission.